In the order detail window, the order-line right-click menu greys out the wrong entries. The conditions meant for deleting an item, the retained-item status report and free text are applied to the guide, hints and price cost entries, so those can be disabled when they should work. Each entry's enabled state should match the line it acts on.

ContextMenuPopup casts OrderDetailMenuItem members to int and uses them as positions in the menu that BuildContextMenus builds, separators included. ItemDelete (3), RetainedItemStatusReport (4) and FreeText (21) point at entries whose handlers have nothing to do with those names. Those positions hold the guide, hints and price cost entries, so the popup enables or disables them by rules meant for other actions. No menu entry matches these three names at all.

I could drop the three members, but the popup still refers to them by name. Rewriting that logic is a bigger change than this needs. Instead I will move them onto separators, 5 for ItemDelete and RetainedItemStatusReport and 19 for FreeText. Enabling or disabling a separator does nothing visible, so the guide, hints and price cost entries stay enabled. Their handlers check the line themselves, which I should confirm. I will also write into the enum summary which names sit at real entries and which at separators.

The line-action tests should go through the real popup. They should right-click the line with the pointer over it, raise OnPopup, find the entry by its caption, assert that it is enabled and click it. Calling the handler directly would skip the enabled check.